The Beam form's source files, and a few related ones, carry many `using` directives for namespaces they no longer reference. These include Units, Parameters, ComboHelp, DesignCalcsServices, Print_Preview and others. The clutter hides the real dependencies and makes future refactoring harder. Only the imports each file actually needs should remain, and behaviour should not change.

The Beam form file currently imports DatabaseUnitsNameSpace, Parameters, ComboHelp, DesignCalcsServices, ArrayClasses, BeamResult, FunctionsImplementation, ConstantsNameSpace, Configuration, PageLayoutManagement and SectionProperties. It keeps DatabaseManager, CustomMessageBox, BeamManager, AboutBoxWood, ExtensionMethods and CommonUtilities. The same leftover pattern runs through the other Beam partial classes and helpers, which pull in Units, Print_Preview, BeamManager.Calculations, UnitsNet, table adapters and WoodCalculations sub-namespaces they probably no longer touch. One ColumnManager.Services file loses its whole using block. I'm only removing directives. I'm not tidying code in the same pass, so the change stays easy to review.

The risk is that a directive is still needed somewhere subtle. That could be an extension method brought into scope, or a type that code in the same file resolves through it, since a using directive only applies to its own file. There could also be a name clash that one import currently settles. A directive that only brings extension methods into scope is easy to miss in a text search. For that reason I'm keeping ExtensionMethods and ExtensionMethods.Parsing, and I'm leaving aliases like `_beamModel` and `Number` alone. No unit test covers this. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the Beam form still opens and prints as before.